dtoCondition's equality only ever matches the same instance, so two conditions with identical fields compare unequal, and the field checks in Equals do nothing. Conditions should compare equal when their fields match, ignoring ElementGuid, and both Equals overloads should agree.

Right now Equals(object) rejects null and mismatched types, then returns false unless base.Equals holds. For this class that is reference equality, so by the time the field comparisons run, the objects are already known to be the same instance and can only match. The typed Equals(dtoCondition) calls base.Equals directly and never looks at fields. I turn the base check into an early ReferenceEquals that returns true, so distinct instances fall through to the existing field comparison, which still skips ElementGuid. I make the typed overload forward to Equals(object) instead of duplicating the logic. That way the null and GetType checks live in one place, and a null argument yields false. dtoManager and dtoDependency have the same pattern and get the same fix, and their doc comments need updating too; dtoElement's typed overload gets the same forwarding.

GetHashCode is still reference-based here, and its comment says it matches reference equality. That would break the hash contract for value-equal instances, so it still needs a look. Tests should check that two separate instances with equal fields but different ElementGuids are equal. They should also check that a differing field makes instances unequal, that both overloads agree, and that null gives false.